The final boss fight in the start setup does not end the way it should. Only the real defeat of the last phase should stop the fight and put up the boss panel with the victory text. Between phases, the boss should just hand over to the next phase and swap the boss bar, with no panel. The three phases also need their tuning values lowered, the last one by the most, so the whole fight runs shorter. This matters because the first kill of the last phase is what opens the directory's difficulty tab.

BuildFinalBossTribe chains three phases through FinalBossPhase, each pointing to the next. The third number passed in, probably each phase's health, is 300, 600 and 3000 for phases 1 to 3. I want 200, 300 and 600, so the last phase no longer dwarfs the others. In the Brain FSM, Hello already passes ShowSekiro only when phase == 1, so later greetings only bring back the boss bar. A phase with a next phase gets a Bye state that fires ActionDoTriggerEventBossBye with IsFake = true, then creates the NextPhase logic. That Bye never sets ShowSekiro. So the intermediate byes probably fall back to the action's default, and that default may put up the boss panel mid-fight.

The fix is to set ShowSekiro = false next to IsFake = true on the fake bye. That matches how Hello already gates the panel. I don't want to change the action's default, because the final phase's Bye in the else branch still needs to stop the fight, and it should keep whatever it does today. I still need to check that this path really does show the panel. I'll also rewrite the comment above Hello so it covers both ends: the first greeting and the last bye stop the fight, and what happens in between only swaps the bar.

The boss test that kills all three phases should still count three "[log] OnBossBye" lines and one LobbyGate post event. It should also check that "[screen] BossDieText0: Victory!" appears exactly once. That pins down that the fake byes never show the death text and that the real one still does.